Inertia thrusters cannot be built with the stats that belong to their subtype. Random generation and anything else that wants a thruster of a given type and level needs one that comes out with the right name, description, rotational output, base power draw, market price, slot and power bar. Without that, these parts have no sensible stats, and ship turning, power use and shop prices are all wrong. Subtypes that have no entry of their own should fall back to the standard inertia thruster's stats. That way a stray subtype still gives a usable part.

The class already documents `CreateRandom`: the type is always E_NORMAL because any value mod 1 is 0, and the level is rand^inRarity × 2.7 rounded, so 0 to 3. That path has to turn a type and a level into a working component, and the class has nothing that fills in the per-type fields. I'm adding a constructor that takes the subtype and an optional level. It sets `ActualSlotType` to E_COMP_INERTIA_THRUSTER, records `SubType` and `Level`, and puts the part on conduit 6. It then picks name, description, `m_MaxOutput`, `m_BaseMaxPower` and `m_MarketPrice` per type.

I'm copying the shape I'm giving `PLThruster` and `PLManeuverThruster`: a switch over the enum with a default branch. A lookup table would be another option, but the switch matches the sibling components. It also gives unlisted subtypes, including E_NORMAL, the standard stats of 0.5 output, 2000 W and price 2000. The named variants are infected, super, mini and gimbal. I call `UpdateMaxPowerWatts` at the end so the power cap is right before the first tick rather than zero. That cap is recomputed from the base value, so level changes don't compound. I still need to check that this class has an `m_BaseMaxPower` field and an `UpdateMaxPowerWatts` like the maneuver thruster does. Unlike the maneuver thruster, I leave the type argument without a default, because callers should say what they want.

A test should pin down several things. Each named type should give its stated output, power, price and name. An out-of-range subtype should get the standard stats while keeping its SubType value. The slot type and conduit should be correct. `CreateRandom` should always return an E_NORMAL thruster with standard stats and a level between 0 and 3.